The destruction derby (J16) has no automated coverage, while the race behind the main menu (J19) and career missions (J15) do. I want end-to-end tests of a derby mission. They should cover the last car standing winning and payment by finishing place. They should cover a wrecked player ranking behind the cars still running, and losing both rear wheels ending the player's run. They should check that a worse finish never lowers the stored best place, and that armor absorbs damage before health while an attack boost scales the damage dealt. Without these, regressions in scoring, saved progress or boosts go unnoticed.

The test class already drives the game through a TestGame harness with text commands such as "click", "wait" and "show". It reads managers through dynamic helpers like GameMode and Manager, and checks saved progress with PrefInt. Its summary names J19 and J15 only. The derby flow is a separate mode with its own damage, elimination and payout rules, and nothing here exercises it. I add a set of tests for it and extend the summary to mention J16.

Every derby test has to reach the same point, so I write a StartDustBowl helper. It clicks through to Mission1, confirms the DustBowl scene loads, and checks that before the countdown ends IsCountdownFinished is false and the first AI car is disabled. After "wait 3" it asserts the countdown has finished. Asserting the pre-countdown state here means every test also checks that the first AI car does not move early.

The main scenario is a win. Viper should start in AttackState. A 30-point player crash into Viper should show a "Head-on" message with a 30 reward and leave Viper at 10 while Hammer and Rookie stay at 40. A rear hit finishes Viper and shows position 3, and Hammer wrecking Rookie leaves the player alone. The game-over screen should show first place, 800 rank money, 130 crash money and 500 XP. The ranking should read Player, Rookie, Hammer, Viper, so cars knocked out later place higher. Dollars become 1830 and the best place for DERBY_1 becomes 1. I also check that going back and restarting restores full health to all three AI cars without paying again, because a restart is an easy place for a reward to be granted twice.

The loss cases go in a Theory. The player is wrecked by a 500-point ground crash after zero, one or two AI cars have already gone out. The expected places are 4, 3 and 2. Money on top of the base 900 is 0, 300 and 500, and XP is 0, 150 and 300. The ranking must put the player behind every car still running but ahead of any car wrecked earlier. The stored best place should equal the finish, since the profile starts with none. The wreck list is split on ';' with empty entries removed, so the empty first row runs no extra crashes.

A separate test covers the rear-wheel rule and keeping the best place. The profile is seeded with a best place of 1. Losing one rear wheel leaves no menu up. Losing the second brings up GameOverCauseMenu, then EndPositionMenu after three seconds, then position 4. The stored best must still be 1, and Home must return to the MainMenu scene.

The last test seeds armor and attack boosts in the boost storage. Armor should start at 0.2 of MaxHealth. A 20-point crash into Viper should leave Viper at 16, which shows the attack boost scaling damage up. It should also leave the player's health untouched and take exactly 20 from armor. A second 20-point crash empties the armor, and the displayed health must equal the rounded value of health minus 40 plus the starting armor, so the overflow carries into health. That rounding uses Math.Round, which is why I add a using for System at the top. Float comparisons use a precision argument where the armor comes from a fraction.